Database failures are being hidden. A failed query or a failed open comes back as an unrelated index error or as silent success, so users and callers never see the real cause. Real errors should surface, including when exporting inventory task PD01 to a handheld file that already exists.

Today the data layer swallows errors. Opening the connection catches and drops any exception. GetDataSet's Fill catch is empty, so a bad query leaves a DataSet with no tables. GetDataTable, or the parameterised variant, then fails at Tables[0] with an IndexOutOfRangeException that says nothing about the real error. I am rethrowing in those catch blocks so the database error itself surfaces. ExecuteSQL keeps returning -1, which callers already check. The data-layer test now expects the message to name NoSuchTable and no longer expects an index error.

Behaviour like this could be hidden on other paths too, so I also want a check on the inventory download. After the button has written the handheld file, calling InventoryTasksClass.DownloadTasks("PD01") again should fail at file creation with a message containing "already exists". It should not carry on quietly. I call it directly through Ui.Run rather than through the button, because the button's handler may well catch the error and show it as a message instead. Whether the download path also needs changes is still worth a look.